On the bonds page, the saved "ChinaMarketWidth" setting does not follow the width of the China market column when I resize it. When the page is reopened, the column comes back at the wrong width. The stored value should track that column's actual width.

The handler skips a zero width so that a collapsed column never overwrites the last real width. Otherwise it stores the width through WeldalioFunctionManager.instance.SetValue, formatted with "F0" and passing true. The problem is which grid it reads. Both the zero check and the stored value come from column index 2 of `right.ActualGrid`. The China market column is probably in `recursiveLayouter`'s grid, the layouter whose layout change this handler responds to. So the code records the third column of a different grid, and the saved width drifts from what the user set.

The fix is to read column 2 of `recursiveLayouter.ActualGrid` in both places. The zero guard and the stored value must then refer to the same column, and the "keep last real width" behaviour stays as it is. I still need to confirm two things: that `recursiveLayouter`'s grid really has a third column, so index 2 cannot throw, and that the code restoring ChinaMarketWidth applies it to that same grid.

A test should check three things:
- After resizing the China market column, the stored value equals its ActualWidth rounded to a whole number.
- Collapsing the column to zero leaves the stored value unchanged.
- Resizing columns in `right` no longer changes the stored value.